The wildcard-colour resolution in the MatchThree chain code is hard to follow. When a ball's colour is -1 it walks outward on both sides, but the state lives in variables named a, b, c, d, ok1, ok2, index2 and index3, and the comment above the loop refers to these letters. Readers have to trace the whole loop to learn which counter belongs to which side. I'd like the names to say what they hold, with the comment updated to match, and with no change to behaviour. This code decides which colour a wildcard takes, so it needs to be easy to check.

When `color == -1`, the block walks outward from `index` with a single counter `j`. On the next side it looks at `Parent[index + j]`, and on the previous side at `Parent[index - j]`. For each side it keeps a count (a or b) and an adopted colour (c or d). Both colours start at -1, and each one is replaced by the first concrete `item.Color` that passes `ColorValidate`. A side fails when it runs off the ends of `Parent` or when validation fails. The loop breaks as soon as either side fails. Afterwards, `a >= b` picks c and otherwise picks d, so ties go to the next side.

The logic is correct. The only problem is readability: single letters and numbered suffixes hide which side each variable tracks, and the comment's worked example ("a=2 and b=1") only makes sense after decoding the letters. The plan is a plain rename. a becomes nextCount and b becomes previousCount. c becomes nextColor and d becomes previousColor. ok1 and ok2 become nextMatches and previousMatches. index2 and index3 become nextIndex and previousIndex. The comment is updated to use the new names. I could also pull each side into a helper method, since the two halves mirror each other. But the sides share a loop and a joint break condition, so a helper would need to return several values and would make the lockstep harder to see. A rename keeps the exact control flow.

Every condition stays as it is. That includes the `previousIndex >= 0 && previousIndex < Parent.Count` bound, the `>=` tie-break, and the nested `if` that adopts a colour only while the side's colour is still -1. Each side keeps its own `item` local inside its own `if` block, which is fine because the scopes don't overlap. The variables are all locals inside this block, so nothing outside it needs to change.

Because behaviour must not change, tests should pin down the cases in the comment. A next side of 2,2,1 with a previous side of 3,1 should resolve to 2. An equal-length tie should take the next side's colour. A chain made only of wildcards should stay at -1. A wildcard at index 0 or at the last position should stop immediately.